Dropping files onto the main window does nothing today: the drag is never accepted and the drop handler never runs. The same goes for many other controls on frmMain. Dropping files onto the form should work again, along with the other buttons, menus, tree and grid interactions.

In frmMain, HandleFileDrop and HandleFileDragEnter are ordinary private subs taking DragEventArgs. Nothing ties them to the form's DragEnter or DragDrop events. DragEnter never sets Effect, so Effect stays at None, the drop is refused, and HandleFileDrop never runs. The comment in HandleFileDragEnter already states this outcome. The same disconnect probably applies across the partial class: tree key and mouse handlers, grid clicks, the double-click timer, context-menu items and toolbar buttons all look like handlers with no wiring.

I could call AddHandler in the constructor or Load. Adding a Handles clause to each method is simpler and keeps the wiring next to the method, the way miAkteSichern_Click already does it. For that to compile, the form probably needs to declare the referenced controls WithEvents, and AllowDrop should be checked. A test should drop a file on the form and confirm that HandleFileDrop runs.